The database writer job always reports success from Commit, even when one of its SQL scripts throws an exception or the SQL helper says a script failed to execute. Today the error is only raised as a notification, and the job result still reads as Success. That means callers and job sequencing treat a partially applied or broken database deployment as good. When any script fails during a run, the writer's overall result should be Failed. When every script succeeds it should still be Success.

Right now Commit stores the cancellation token source, reads its arguments, runs the scripts, stops `_runningTimer`, and then returns `ErrorResponse.Success` with no conditions. Script failures show up in two places. The first is the catch blocks for `SmoException` and the general `Exception`. The second is where `sqlHelper.ExecuteSQLScript` returns false. Each of these calls `NotificationHelper.NotifyError` and keeps going, so nothing that sees a failure can change what Commit returns.

The least disruptive fix is a private flag on the writer. I clear it at the start of Commit, set it at each of the three failure points, and check it when Commit returns. The flag has to be cleared inside Commit and not only in the constructor, because the same instance may probably be committed more than once, and a failure from an earlier run must not carry over. Another option is to make the script-running methods return a status and pass it up. That would change their signatures and their call sites, and one failure point sits inside a catch deep in the loop. The flag keeps the current behaviour of notifying and continuing with the remaining scripts, and it only changes the final verdict.

The timer is still disabled before Commit returns, so nothing changes there. A cancelled run that returns early still needs a look, to check that it keeps its current result. Tests should cover three cases: one run where a script throws, which should return Failed; one where `ExecuteSQLScript` returns false, which should also return Failed; and a second Commit on the same instance after a failed run, which should return Success once all scripts succeed.